The setup program's install, uninstall, resource-extraction and shortcut code is hard to read because of its names. The path to FocusLock_Password.exe is called `cmdLock`, and `icon` is just a second name for the same value. The uninstall loop over manifest entries names each file `log`, which sits right next to calls to `Log(...)`. Other locals are cryptic: `fp`, `t`, `sc`, `st`. The manifest file name is also spelled out again by hand during cleanup. I want clearer names and a single source for the manifest path. The installer must behave exactly as it does now.

In the install path, the code builds the full path to FocusLock_Password.exe and stores it in `cmdLock`. It then copies that value into `icon`. `cmdLock` becomes the target of the desktop shortcut, both start-menu shortcuts and the test-mode shortcut. `icon` is only used as the DisplayIcon registry value. Nothing about this file is a "cmd", so the name points the wrong way. The `icon` alias makes a reader wonder whether the icon can ever differ from the shortcut target, and it never does. The companion installer file already calls the same path `exePassword`, so I'll use that name here too. I'll drop the alias and pass `exePassword` directly to `rk.SetValue("DisplayIcon", ...)`.

In uninstall, the loop over `ReadManifest()` names each entry `log`. The body checks `File.Exists(log)`, calls `File.Delete(log)` and then calls `Log("已删除 " + log)`. Having `log` and `Log` on the same line is confusing, and the value is a file path, not a log line. Renaming it to `file` makes the delete and the catch message read plainly. It doesn't touch the `File` type, because C# is case-sensitive.

Also in uninstall, cleanup deletes `Path.Combine(_targetDir, "install.manifest")` with the name hard-coded. The manifest section already has `ManifestPath`, and I'd rather delete through that so the name lives in one place. Before relying on it, I want to confirm that `ManifestPath` resolves to `install.manifest` under `_targetDir`, including when `_targetDir` points at a test directory. If it resolves somewhere else, switching to it would leave the real manifest behind. That check is the one real risk in this otherwise mechanical change.

In the embedded-resource extractor, `fp` holds the path inside `_embeddedDir` where the resource is written. I'll call it `extracted`, since that is what the method returns. The control flow stays the same. If the file doesn't exist, the stream is copied into a new file. Otherwise `res` is disposed. In both cases the path is returned.

`CreateShortcut` drives WScript.Shell through late binding, with `t`, `shell`, `sc` and `st`. I'll rename these to `wshType`, `shortcut` and `shortcutType`, because the code calls `InvokeMember` on both the shell type and the shortcut type. With one-letter names those two calls are easy to mix up. Every `SetProp` call keeps its property name and value: TargetPath, WorkingDirectory, Description, IconLocation with ",0", and Arguments only when it is non-empty. `Save` is still invoked the same way, and the catch still logs. I'm not switching to a typed COM interop reference. That would mean a new reference and a different failure mode, which goes beyond a readability pass.

None of this should change what gets written to disk or the registry. Each renamed identifier is scoped to its own method, so nothing outside them needs to follow. The companion file's parallel renames, such as `exeFirst` to `exeFree`, are separate work. A check should pin down the following after a normal install. The shortcut targets, the DisplayIcon value and the manifest contents should be identical to today. A test-directory install should produce only the target-directory shortcut and no registry key. Uninstall should remove every manifest entry and also the manifest file itself, which confirms that `ManifestPath` points at the file cleanup used to delete by name.